Turning off the core UI fixes toggle currently also turns off the tab glow fixes and the quick prestige buttons. Those two features should have their own switches. A user who disables core UI fixes, for example to drop the fourth HUD stat, should keep tab glow and prestige buttons working unless they disable those separately. A test should lock this in.

ShouldPatch decides from the patch class name which config entry gates each patch. Marker, familiars and icon patches have their own entries. Everything else falls through to CfgCoreUi, which also covers synthesis, the max-2 lift, the fourth stat, caps repair and the unlocks enhancer. ModeTabGlowPatch, SubTabGlowPatch, PrestigeButtonPatch and PrestigeBoardButtonsPatch therefore hit that fallthrough too, so CfgCoreUi = false drops them along with the core fixes. I'm adding name checks that route the two glow patches to CfgTabGlow and the two prestige patches to CfgQuickPrestige before the fallback. That follows the existing pattern and doesn't require reorganising the patch classes. The new entries need binding with a default of true so current users see no change, and that binding still needs checking.

For the test, I extend the existing patch-owner test. It temporarily swaps CfgCoreUi for an entry bound from a temp cfg file that sets CoreUiFixes = false, then calls the private ShouldPatch through reflection. HudFourthStatPatch must return false, and all four split-out patches must return true. A finally block restores the original entry so other tests aren't affected. The test depends on the new entries defaulting to true.